The program information window still pulls in the shared framework's utilities namespace and a custom message-box alias, so it cannot build without them. Header cells in the generated table also take the window's own background rather than the intended header brush. Both need fixing.

Ini reading and function-name lookup now live in ProgramInfo itself, through DetailsOperation and ProgramDetailViewModel. So this file should no longer need the Nova.SampleFrameWork.Utilities import or the MessageBox2 alias. I still need to check that no remaining call here depends on them, for example a MessageBox.Show that would now bind to a different type. Another file drops its Nova.SampleFrameWork.UI.Wpf import for the same reason.

While I am here, the table-cell builder fills the header row (row == 0) with this.Background, the control's inherited property, while data rows use this.whiteBackground. The header should use the dedicated background brush instead, probably a field named background next to whiteBackground. I need to confirm that field exists and is initialised before the grid is built, or headers render with no fill. A test should check that header cells get that brush and body cells stay white, and that the project builds without the framework utilities reference.